When the push proxy refuses a push because of its request data (the 400 status text), the server logs the error and then sends the same push again. The proxy will refuse identical data every time, so these retries only hammer it and never deliver anything. A refused push should be sent once, treated as answered, and dropped from the resend queue. A test should cover this.

Right now the push-sending code checks whether the response's StatusDescription equals M9PushNotification.Description("400"). If it does, it logs the request data and returns true right away. The comment says that return makes the caller's loop send the same push again. Because of that early return, the code never reaches the loop over m_pushProxyFailover.queuedPushes that sets queuedPushSent for the matching MelvanorCode, so the entry stays queued for the resend pass too. The data has not changed, so the proxy refuses it again on every retry. I'll keep the log line but remove the early return. The refusal then falls through to the same marking a delivered push gets, and the resend pass drops the entry. I'll also update the comments on queuedPushSent and on the marking loop so they say "answered (delivered or refused)". I'm not adding a separate "refused" flag, because the only thing the queue needs to know is whether to retry. I still need to check how the caller uses the return value on this path and what the method returns once it falls through.

For the test, I'll start an HttpListener on a local port that answers every request with the push-failed description and counts each request. I'll point every PushProxyServers entry at that port, register a device, and call SendResponseToMobileClient on a task with a timeout. The test should pin exactly one push, and it must restore the original proxy ports afterwards.